Opening a category whose option list has a reversed range such as "9-1" can fail while the edit form builds its comboboxes. When a combobox then has no selection, saving writes a different control's value into that control's map row. Reversed ranges should simply add no items, and saving should leave an unselected control's stored value as it was.

When the form builds its option items, a range entry yields start and end. The code adds end - start + 1 to itemNames.Capacity before looping from start to end. For a reversed range that count is zero or negative. The loop already adds nothing in that case, but lowering Capacity below the list's Count throws, so the category can fail to open. I only want to grow the capacity when s is positive and leave the loop as it is. Rejecting or swapping reversed ranges would change which items appear; the plan is that such a range adds nothing.

In UpdateChangedValues, a combobox with a null SelectedItem leaves CurVal holding the previous control's value. That value is then stored under this combobox's key. Skipping the control with continue leaves its map row untouched. This matches what already happens to controls with no map row, and I'll update the summary to say so.

A test should load Speed with "9-1%iips", check the combobox holds only "0 Slow" with nothing selected, save, and confirm Speed stays "7" while Copies stays "2".